Several test classes each define their own private helpers for looking up a live game object by name and for picking a throwaway save-file path. The copies differ slightly from one another, so every test hand-rolls the same thing. The tests should share one definition of each, so lookups and temp save paths behave the same everywhere.

Right now the constructor of the test harness class Play only resets EngineHost, seeds Unity's RNG, builds the scene and wraps a Runner. Several test classes bring their own helpers. One defines a private Find that returns the first object in EngineHost.Objects with that name that is activeInHierarchy, or null. Others build a save path inline with Path.GetTempPath and a Guid. A couple of files call Find or SaveFile without defining them locally, so those names probably come from a shared static import that is going away. I'll put a static Active(name) on Play with the same active-only, null-if-missing semantics, and a static SaveFile() that returns a fresh Guid-named json path under the temp directory that doesn't exist yet.

Pulling in System brings System.Random into scope next to UnityEngine.Random, so the InitState call needs the full UnityEngine qualifier. The callers move to Play.Active and Play.SaveFile. Lookups that don't need the active-only filter go to Example.Runner.Find instead. Existing tests already check these helpers through their assertions. I don't need new tests, only a clean build.